In the rock-words game, the words already crossed should stay visible and finish on the sentence line, while only each rock's frame disappears once its row is crossed. The tests do not check this today, and the rock fixture treats every child as a word set. The coconut test should also click as soon as the rows land instead of waiting longer.

Today the rock-words test only checks that a wrong word costs a life and that the game is eventually won. Nothing pins down what happens to the words already crossed. Each rock is an ObjectSequence, and as it stands setCurrentChildIndex switches every direct child, so a rock cannot hold a frame beside its word sets without the frame being counted as one more choice. The sequence now takes an explicit list of objects and leaves unlisted children alone. The fixture lists the two sets and adds a Frame child, which is the kind of rock the game probably hides piece by piece as rows are crossed.

In the test, I click each row's correct word until currentRow reaches 4 and step one second. Then I assert that 1_1, 2_1 and 3_1 can still be found as active objects and that their y matches game.firstWord.position.y to two decimals. After that the game plays on to a win. For the coconut test, I want the first wrong click to land about one second in, just after the rows land at 0.9 s and clicks open, rather than two seconds in, so an early click is really covered.